The union boss fight should be played in the battle scene rather than the old main-game mode. When the fight ends, for example because its time runs out, the damage dealt to the boss must be reported to the server. The player should then see the server's reward result instead of the ordinary win or fail dialog.

Today the social test taps BossButton and then waits for MainGameLogic.duType to become 8, so the union boss still runs in the old logic path. I want that tap to load lgByUseBattleScene with the map whose ID equals UnionManager.Instance.FunbeBossId. The end-of-battle code there marks the battle over and pauses it. It then shows setFaildDialog or setVictroyDialog, and neither one tells the server anything. For the GuildDu mode I will return early instead. The damage is BossIniHeath minus the boss's current rpHealth, or 0 if there is no BossAI. I send it through UnionManager.RequestBossBattle. I register this scene's gameObject and a callback name on UnionManager so the server's gain can be shown with setFaildDialogDKP. Doing it in this one place keeps the win/fail branches for other modes as they are. The BossButton routing elsewhere probably needs changing too.

The test should wait up to 40 frames for the battle scene to load with that boss map. It should check that BattleCount is 1 and then advance lgTimerMag by 180 so the time limit runs out. Finally it should wait for roleInfoGui/Panel_GameResult and assert that its title reads "挑战结束". That proves the timeout reaches the server round trip and the DKP result dialog.